Two places in the Melrevik domain calculation cast objects to an interface before using them: engineInput is cast to IDisposable before Dispose, and gvfNetwork.Rainfall is cast to IIntensityRainfallCurve before ComputeIntensity. These casts are noise or a hidden runtime failure. Both calls should compile without them, with behaviour unchanged.

Right now the finally block calls Dispose on engineInput through an explicit IDisposable cast. In the tail-outfall check, the code casts gvfNetwork.Rainfall to IIntensityRainfallCurve before calling ComputeIntensity with tailCartime. The IDisposable cast is redundant if the input type already exposes Dispose publicly. The rainfall cast is worse: if the declared type of Rainfall does not expose ComputeIntensity, the cast can throw InvalidCastException at runtime for some other rainfall kind. I'd rather have the declared types carry these members so the compiler checks the calls.

That means the types in other files probably need work. The engineInput type should expose Dispose publicly, not through an explicit interface implementation. The Rainfall property should be typed so ComputeIntensity is reachable, either by narrowing it or by adding the method to its base type. Those definitions still need checking. The behaviour should stay exactly as it is: tailIntens below 0.0001 still creates the invalid-intensity notification, and disposal still runs in the finally block. A test should pin down that the notification still fires for a near-zero intensity at a tail carrying time below LargeValue.